When I tap the Wi-Fi or cellular tile, the tile updates at the moment the settings screen opens, before I have switched anything. It then shows the old radio state. The tile should instead reflect what I chose once I come back from settings.

WifiPage opens the Wi-Fi settings in its constructor. Its OnNavigatedTo reads DeviceNetworkInformation.IsWiFiEnabled, using a comparison with false rather than a direct test, and refreshes the tile from it. OnNavigatedTo also fires on the page's first arrival, which happens as the settings open. So the state is read before the user toggles anything, and the tile captures the stale value. The fix is to skip that first arrival: when e.NavigationMode is New, return early. The refresh then runs only on the later return navigation, after the user has made a choice. I prefer this to moving the refresh somewhere else, because OnNavigatedTo is already the natural hook for coming back.

CellularPage follows the same pattern and gets the identical guard. The doc comments on both constructors need rewording, since the refresh now happens on return from settings. The test scenario has to change to match the real order of events: start the page, toggle the radio, then go back. The expected output is one settings launch followed by one tile update carrying the new On or Off state. That shows the premature read no longer lands on the tile.